The Valhalla ceremony test currently stops once the player has started a ceremony and sees it at "0/10". Nothing checks that another alliance member can actually offer to that ceremony, that the offering earns them valor coins, or that the player's client shows the progress and the ceremony log afterwards. The test should go on: the Guild Leader offers an item from his own client, gains the ceremony's 10 coins, and when the player opens the log the ceremony reads "1/10" and the log lists the offering first and the start after it.

Right now the test starts a ceremony, checks that 100 valor coins were taken from the player on the server, and reads the single ValhallaCeremonyItem's ProgressText as "0/10". The helper ServerValorCoins looks up only the current player's row in the server's user_info table, by PlayerData.inst.uid, and parses "valor_coin" with no fallback. That is enough for the starter but not for a second member.

To cover the donation path, the offering has to come from another user, and the Guild Leader (uid 1002) fits because he has been a member for over a day. I send "AllianceHallvalor:sacrificeDonate" through HandleFromOtherClient as uid 1002, with opp_uid set to the player and sacrifice_id 19001, a food item in his bag. Then I assert ok is 1 and that his coins rose by 10. So ServerValorCoins takes an optional uid, where 0 means the current player, which keeps the existing calls unchanged. A row may have no valor_coin field if that user never earned any, so a missing value reads as 0 and does not throw.

On the client I keep the ceremony item in a local so it can be checked again after the refresh. Pressing RecordBtn should send exactly one "AllianceHallvalor:getSacrificeLog", counted before and after. That should refresh the ceremony to "1/10" and open a CeremonyHistoryPopup. Popups may be pooled, so I take the last active one. Its NoContent must be hidden, and its private LogContentList, read through Field, must list "donate Guild Leader" and then "start" plus the player's name, newest first.

The server side probably needs to accept donations from another uid, credit the donor's coins, record log entries with an action and parameters, and return them from getSacrificeLog. The client's record button probably also has to refresh the ceremony's progress. I still need to check that the server handler and the popup's log ordering actually behave this way.